The hand-written WinForms dialogs in EZConfig spell out full namespaces everywhere, such as System.Windows.Forms.Button, System.Drawing.Point and System.EventHandler. This happens even where the file already imports those namespaces. The control-character dialog is among the worst: its InitializeComponent and event handlers are hard to scan because of the repeated prefixes. I'd like this file, along with the sibling dialogs being tidied the same way, to use the short type names. The dialog must build and behave exactly as before: same layout, same text, same event wiring. This is readability cleanup only.

Right now InitializeComponent in the control-character form builds every control with fully qualified names. That covers the labels, the list box m_LstBxControlChar, the Hex/Dec/Name buttons, the three text boxes and the OK/Cancel buttons. Locations and sizes use System.Drawing.Point and System.Drawing.Size. Every handler hookup except the two delimiter TextChanged delegates is written as new System.EventHandler(...), and the button and form settings use System.Windows.Forms.DialogResult, FormBorderStyle and FormStartPosition. The handlers OnControlCharForm_Load and OnInsertAs_Click also take System.EventArgs. None of that qualification adds information, and it roughly doubles the width of each line.

The fix is to drop the prefixes and rely on using directives. The sibling dialogs in the same sweep already import System and System.Windows.Forms; PreSufDataSheetDlg, for example, has using directives for both. I still need to check this file's using block. It must have System and System.Windows.Forms. It also needs System.Drawing, because here I'm shortening Point and Size as well. In the other dialogs I'm leaving System.Drawing.Point and Size qualified, since those files probably don't import System.Drawing. I'd rather not add an import there just for a few lines. This file has enough Point/Size uses to justify one, so I'll add the directive if it's missing. I considered using aliases or leaving the drawing types qualified here too, but the plain using is the simplest and matches how Form is already referred to.

The edge case I care about is name resolution inside a Form subclass. Form has properties named Size, DialogResult, FormBorderStyle and others. For new Size(...) and new Point(...), the name after new is looked up as a type, so the property is not a candidate. For DialogResult.OK and FormBorderStyle.FixedDialog, the property and its type share a name, and C# resolves member access through the type in that situation. So those lines still mean the enum values and not the property. FormStartPosition has no same-named member, so it's straightforward. Label, Button, ListBox, TextBox and Control don't collide with anything in System.Drawing, and adding that import doesn't introduce ambiguity for the names used here. I'll still check that nothing else in the file, or in partial parts of the class, declares a conflicting Point, Size or Control.

The anonymous-delegate hookups for the delimiter text boxes, like TextChanged += delegate { OnLeftEdit_Change(); }, have no qualified names. They stay as they are. The values don't change either: coordinates such as (8, 8), (220, 28) and (264, 122), sizes such as (200, 160) and (304, 260), the button texts, and "Control Characters" as the caption. The order of Controls.AddRange is unchanged, so tab order stays the same.

Beyond this file, the same treatment goes to the other dialogs: the prefix/suffix data sheet, the format-command list, the keyboard dialog and the rest of the sweep. In each one I only shorten names whose namespace is already imported in that file, and in this one after confirming or adding System.Drawing. Handler signatures in other files that still write System.EventArgs should probably be aligned as well, but that needs a look file by file.

The main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, the control-character dialog should open centred with a fixed border and show the delimiter boxes only when brackets are enabled. Selecting an entry and clicking Hex, Dec or Name should put the same text into m_TxtBxASCIIText as before. Enter and Escape should still map to OK and Cancel. A quick comparison of the rendered dialog against the current one should show nothing different.